Every level's scene startup still gathers ship positions and ship names. Ships are no longer part of these levels, so this work is leftover. It adds needless setup and may fail on objects that are no longer there. Levels should initialize with animals only.

Level06's initialization, like that of the other level classes, runs a fixed sequence. It initializes the helper camera and collects animal positions and names with UzmiPozicijeZivotinja and UzmiImenaZivotinja. It then calls UzmiPozicijeBrodova and UzmiImenaBrodova to collect the same data for ships, and only after that instantiates the zoomIn objects. Since the game no longer uses ships, those two calls are dead weight. If the ship objects are gone from the scenes, they could also leave empty data behind or throw errors.

I am dropping the two calls from the startup of every level class rather than guarding them with a check. The same edit has to go into each LevelNN file. Whether the ship methods and their fields can be deleted in the partial-class files still needs a look, and so does any code that reads ship data. A test should load each level and confirm it starts cleanly, with animal positions and names collected and the zoom objects created.